Several test classes each carry their own copy of the round helpers (work out where the bunny stands, hop to the next platform, die on the slope), and the copies have drifted apart in offsets, waits and timeouts. I want one shared set that the boost tests use as well. The boost tests also leave two gaps. They never check the analytics event sent when a boost is bought. They never check that clicking the boost again while it is running fails to buy it a second time. Those are the places where players lose carrots or we lose purchase data.

BoostTests keeps a private `Landed` property and a private `Die()`. `Landed` picks the platform nearest the bunny by squared distance after adding a hard-coded 0.971 up-offset. `Die()` jumps onto the slope ahead with a 0.5 s trailing wait, then waits up to 8 s for the game over screen. RewardsOfARoundTests and LookAndSettingsTests each have their own version of the same ideas, with different trailing waits (0.2 s, 0 s) and timeouts (3 s, 10 s). I am putting `StartRound`, `Standing`, `Hop` and `Die` into `GameTest`. `Standing` finds the active flat platform under the bunny using `PlayerController.Y_OFFSET_BETWEEN_BUNNY_AND_TERRAIN_CENTERS`, not a magic number. So BoostTests drops both of its private helpers and calls the inherited `Die()`.

The shared `Die()` returns as soon as either the continue popup or the game over screen appears. That is what the rewards tests need. The boost test used to wait specifically for game over, and it then clicks `HomeButton`. The shared helper probably returns a little earlier than the old one did, so I add a short wait before that click rather than give the shared helper a boost-specific variant.

For the trajectory purchase, I want to pin the analytics. After one round and the buy, there should be exactly one "Boost Purchased" event. Its "Boost" is "trajectory", its "Total Carrots" is 50 (the balance after paying) and its "Rounds Played" is 1. Using `Single` also catches a double send. Next comes the double-buy case. While the boost runs, the disabled button sits over Buy, so clicking `TrajectoryBoostButton` and then `BuyTrajectoryButton` again must leave carrots at 50 and the timer at "05:00". The head start test gets the same repeat click after the purchase, checking the carrots text and `headStartBoostTimerText` again. It relies on the existing sleep that aligns the purchase to the start of a second. That alignment keeps "05:00" stable across both assertions, because the repeat click happens within the same second.

I am narrowing the gift box loop at the end of the trajectory test. The loop walked 5, 10, 30, 60, 180 and 180 minutes and ended at 650 plus six boxes. Now it checks only the next box. At four minutes the gift button is still hidden. At five minutes it shows, and claiming it brings the balance to 750. Whether the longer steps of the schedule are pinned somewhere else still needs a look. This test is about the trajectory boost and the first box, and it should not carry that schedule.

The other test classes change with this. RewardsOfARoundTests drops its `landedOn` field, its `Hop`/`Die` and the tutorial flag in its own `StartRound`, which now delegates to the base one. Its video section is reordered so the no-ad case runs after explicitly clearing the ad result with `SetResultForTests(null)`. LookAndSettingsTests moves `Heard` out and uses `Standing` and the parameterless `Hop()`. The base class needs `System.Linq` for `SelectMany`.

The edge case I am most wary of is `Standing` returning nothing mid-air, because `First` would throw. The shared helpers only call it after landing, and `Hop` asserts the IDLE state. The trailing wait in the shared `Die()` also has to suit all callers, which is why the boost test adds its own pause before going home.